After an elite stage clear, the reward box goes into a slot on the server, but the way back to stage select does not finish the job. The slot should show the box, its episode and its countdown. Pressing it should offer to end the timer early, and a bronze box should cost gold rather than cash. Once the slot is open, pressing it again should give the box to the player. Today a bronze box is checked against cash, and an opened box probably does not reach the client inventory. The whole slot flow should work end to end and be covered by the elite stage test.

The existing elite test stops when the clear screen is pressed and stage select loads. It never checks the reward slots, so nothing covers what the player sees in them or what happens when a slot is tapped. I want to extend that test through the full slot lifecycle and fix whatever fails along the way.

The first gap is that the stage select manager never asks the server for slots when it comes up. It resets IsSelectEliteStage and stops there, so eliteRewardBoxList only reflects whatever the scene starts with. I'll have it request "Stage/Elite/Slot/List" at the same point and feed the reply into OnEliteStageSlotResponse, so the normal slot-setting path handles it. Because of that, the test scene builder must stop showing iconBox on every slot. It should start hidden and only turn on when a box model arrives. Otherwise the assertion that slot 1 is empty means nothing.

Second, OnRequestEliteStageSlotSealedOff already receives isBronze, but RequestEliteStageSlotSealedOff ignores it and always compares against AccountManager's Cash. A bronze box is paid for in gold, the SealedOffGold of EliteStageBox. So I'll keep the flag next to the index and amount, compare against PlayerManager's gold when it is set, and show "UI.SelectStage.NotEnoughGold" instead of the cash message. Splitting bronze into its own request path would be a larger change. The server endpoint is the same and only the client-side precheck and its message differ.

Third, the response handler updates cash and character info and posts a system message for resultItem. It never adds that item to InventoryManager, so the opened box probably stays invisible on the client until some later sync. I'll push resultItem through UpdateInventory before the system message. I'm doing it independently of the itemInfo lookup so that a missing static entry still leaves the inventory correct.

For edge cases, the timer is live, so I'll only assert its prefix "2:59:5" rather than an exact value. The "no" branch of the popup must leave both the server slot's itemId and the gold untouched. After "yes", gold has to drop by exactly 3,000 on both the server character and the client Player, since the client takes the updated character info. The lock should then hide and labelOpen should show. After the final tap, the server slot's itemId must be null. The server inventory and the client ticket count for the box should each be 1, and the slot's iconBox should hide again.

The test will pin all of that down. Slot 0 shows the bronze sprite, "Ep.1", the lock and gold icons, and "3,000". Slot 1 is empty. Declining changes nothing, accepting charges gold, and opening moves the box into both inventories. I'm also renaming the test to say the slot opens, and extending its comment to describe the flow.